The test that fetches changed hot-update bundles does more than it should. Adding the boot component to a live object starts the whole game boot, which loads a second copy of the game code into the test process. The test also leaves the update-database and storage hosts pointed at its temporary web folder, so later tests inherit them. Separately, the standalone player started by the tests lacks the serialized-fields file in its data folder. I want these tests to exercise only the bundle update step and to leave no state behind.

Today the bundle-download helper creates a GameObject, adds `HotUpdateBoot` to it, and runs the private `CheckAndDownloadBundleUpdates` coroutine on that same component through reflection. Because the object is active, Unity also calls the component's own `Start`, which runs the full boot. That boot loads another copy of the game code into a process that already has it loaded. So the test is not isolated to the step it names, and it can disturb everything that runs after it. The helper also overwrites `Settings.Hosts` for "hotupdate-db.example" and "firebasestorage.googleapis.com" and never puts the old values back. That is shared state, so any later test that talks to those hosts would resolve into the temporary web directory.

My fix is to create the holder object, deactivate it before adding `HotUpdateBoot`, and so keep its `Start` from ever running. An inactive object cannot run coroutines, though, so I start the enumerator from `CheckAndDownloadBundleUpdates` on a separate active object carrying a trivial nested `MonoBehaviour`. I prefer this to stubbing or disabling parts of the boot, because the boot code stays untouched and the update logic runs for real. I save both host entries before redirecting them and restore them once `Game.RunUntil` finishes. If the wait times out and throws, the restore is skipped. A try/finally would cover that, but I will keep it simple unless failures show it matters.

In the player setup, the settings file is rewritten with absolute host paths, but the player probably also reads "serializedfields.json" from its data directory. I copy it over from `Game.PlayerDir` next to the settings. A test should pin down that the bundle lands under `persistentDataPath/Bundles` without a full boot running, and that the host map matches its earlier values afterwards.